Members can't be tagged with a predefined data type from the framework's `DataType` enum, and the enum has no value for comments. I want to annotate properties, fields, parameters and methods with their data type, including comments. Then code reading metadata can tell how to treat them.

Right now `DataType` in `DALVINOR.MAP.Framework` ends at `Upload`, and nothing in this file lets a member carry one of its values. I'll add a `Comment` member after `Upload`, which needs a comma on `Upload`. The members visible near the end carry no explicit numbers, so appending at the end probably keeps the existing implicit values unchanged. Inserting `Comment` anywhere else would risk shifting stored numbers.

To attach the type, I'll write a small attribute class in the same file that takes a `DataType` in its constructor and exposes it as a read-only property. It's limited to properties, fields, parameters and methods. The file then needs `using System;`. The class name `DataTypeAttribute` might clash with the one in System.ComponentModel.DataAnnotations, so I should check files that import both. Sibling enums are growing alongside this change. A test should check that `Comment` sorts after `Upload` and that reflection on a marked member returns the value passed in.